The load management library no longer builds against the HardwareComponents charge point types. Its files refer to the phase, phase-state, rotation and interruption enums by names that do not exist there, and each file uses different ones. Please make the load manager compile and work against the real enums so it can run over actual HardwareComponents charge points. While doing so, fix two faults in the charge point consumer. Current limits collapse at the wrong time with respect to suspension. Disposing a single-phase charger on a rotated phase can leave a current handler subscribed.

The charge point consumer uses enum members that HardwareComponents does not define. It switches on PhaseRotation.Clockwise and Counterclockwise and on SelectablePhases.Single and Three. It compares InterruptionState against Yes and No, and it builds SelectablePhasesState.Single and Three. Sibling files use yet another set of names for the same concepts: InterruptionState.On, Off and NotActive, PhaseRotation.RightHanded and Anticlockwise, SelectablePhases.P1 and P3, SelectablePhasesState.As1PhasesOnL1, and PhaseSwitchReturn.Applied. None of these agree, so the code cannot be compiled against the real types. I need to use the real members: SinglePhase and ThreePhase, Interrupted and NotInterrupted, the HouseLxAndChargerL1 rotations, and PhaseSwitchReturn.OK.

The rotation mapping needs care because the new names carry meaning. The old "Clockwise" table maps charger L1 to house L2, L2 to L3 and L3 to L1. That is exactly HouseL2AndChargerL1. The other table maps L1 to L3 and L2 to L1, which is HouseL3AndChargerL1. HouseL1AndChargerL1 has no entry of its own and falls through to the default case, where each phase maps to itself. That is correct for it. The extension helpers and PowerLayerMin need the same renaming so that every file reads rotations the same way. The `using HardwareComponents;` directive probably only served the old names, so it can go.

The assumeZeroCurrent expression in the cache update is logically inverted. Today it is true during a peak event or whenever the status is anything other than Suspended, SuspendedEV or SuspendedEVSE. In effect, a charger that is actively charging gets its limits collapsed to the minimum, and only a suspended one reports its full range. The comment inside the cache setup treats suspended as the no-load case. So the intent is the opposite: collapse during a peak event or while suspended. I am rewriting the condition as an OR of the three suspended equalities and correcting the comment next to it. The PeakConsumer term stays in front unchanged.

Dispose removes handlers on the assumption that a single-phase charger only subscribed L1. That assumption is wrong once the rotation is taken into account. The phase search table decides which house phase gets subscribed, so a single-phase charger on HouseL2AndChargerL1 or HouseL3AndChargerL1 subscribes L2 or L3 instead. Today the `MaxNumberOfPhases != Single` and `== Three` guards skip removing that handler, and it stays attached after disposal. I could try to recompute exactly which handlers were added from the rotation. Unconditionally removing the L2 and L3 handlers is simpler and cannot drift from the subscription logic. For ordinary C# events, removing a handler that was never added does nothing, and each removal is already wrapped in a try/catch.

The remaining edits in this class are pure renames. They cover the ready-state check against LmEmergencyInterruption, the not-ready debug text, the PeakConsumer guard on LmInterruption, the fixed-phase mapping for chargers that cannot switch, the NumberOfPhasesCar switch, the NumberOfPhasesConsumer setter, and the live-data reset to ThreePhase. None of them change behaviour. Other layers that reference the old names still need a look, beyond the files already touched.

I want tests that drive the load manager the way the factory builds it, over real charge point objects, with one emergency-supervisor pass and one calculation step per cycle. Such a test should pin down that a suspended charger is held at its minimum limits while a charging one is not. It should check that the emergency-interruption state blocks readiness and shows up in the debug text. It should also check that disposing a single-phase charger on a rotated phase leaves no current handler attached. A rig with a 32 A fuse and a 2 A reserve gives 30 A per phase, which makes these expectations easy to state.